When I double-click a stop and set its layover, fuel on board or speed in the route planning entry, then press OK, nothing sticks. The stop's row and its leg don't show the values, reopening the entry shows the old choices, and after a restart they are gone. The full tank and departure time choices are never shown as selected either. The entry should keep what I choose on the route's via point: layover duration or departure time (in my time zone), full tank or fuel on board, and speed. Choosing "none" should clear a value, and everything should persist in the library.

Today MoveDataToControls picks its choices from the planning waypoint alone. It selects fuel on board when FuelAdded holds and a layover duration when IsLayover does. UpdateWaypointData writes only two things, FuelInTankAtDeparture and SpeedToNextPoint, and it writes them onto that same planning waypoint. A layover, a departure time or a full tank is never written anywhere. Nothing reaches the route's via point, and nothing is stored. The planning waypoint is probably rebuilt from the via point whenever the plan is recalculated, so the entry's values disappear at the next refresh and never reach the library file.

The source of truth should be the route's via point tag, mRoutePlanningWaypointFrom.RouteWaypointTag. I want it to carry the planning values in their native units with set flags: LayoverTime, DepartureTime in UTC, FullTank, FuelOnBoard in litres and Speed in metres per second. Null or false means not entered. The form reads from that tag, writes each choice onto it, and then calls mController.RoutePlan.Save(). I could keep patching the planning waypoint's fields instead, but that only fixes the symptom, because the next rebuild overwrites them. Writing to the tag lets the stops list, the trip view and the file all follow from one place.

Loading needs care with ordering. Changing a picker's value selects that picker's own radio button. So I set the layover duration picker's value first, taking its date plus the stored TimeSpan, and the departure picker's value after that. Only then do I set the radio choice. Otherwise the layover would steal the selection from a departure time. The departure time is stored in UTC and shown in the user's zone through ConvertTimeFromUtc with the user-settings TimeZone(). On saving, I mark the picker's value as Unspecified before converting from the user's zone to UTC. ConvertTime with an explicit source zone rejects a DateTime that claims to be Local when the zone is a different one. For fuel, FullTank takes precedence when loading, then FuelAdded, otherwise none.

On saving, each value is the chosen box's value or null (false for FullTank). Choosing "none" or the default speed therefore clears what was stored, instead of leaving stale data behind. The layover duration comes from the picker's TimeOfDay, so it stays under a day. The bounds check before saving stays as it is: it keeps the dialog open while a box its choice uses is out of range. The class doc comments need to say where the values now live and mention the time zone handling.

Other parts have to follow. The tag needs the new properties, and FuelIsSet must count a full tank as well as fuel on board. The speed check should read Speed. RoutePlanningWaypoint_t has to take its speed and fuel at departure from the tag's entered values. The store has to copy the tag's values into the native points it writes, so they survive a restart.

A test should drive the entry the way a double click does. It sets a 30-minute layover, 40 litres on board and 5.5 m/s, then invokes the OK handler and asserts DialogResult.OK. Next it checks that the stop's row shows 12.3 mph and 10.6 gal in bold, and that the leg shows the fuel in bold but the fuel at the leg's end not in bold. It then reopens the entry and checks the layover choice and the 30 minutes. It should also check that the values are reloaded from the library file, and that choosing No fuel added clears the fuel.